The code-list helpers that normalise an ICO and build a code-list description have no unit tests. Their padding, trimming and lookup-fallback rules could change unnoticed and produce wrong identifiers or labels. I want tests that pin down today's behaviour.

The test class already covers other validation, such as ISIN errors in the trace, but nothing checks UCCis.ICO or UCCis.GetCisDescription. I want to pin down the rules I depend on. For a legal person (ci.tpreos_PrvTuz), the value is trimmed and left-padded with zeros to eight digits, so " 123 " becomes "00000123". A ten-character value with extra leading zeros comes down to eight digits, "0012345678" to "12345678". A nine-digit value with no leading zeros stays as it is. For a natural person (ci.tpreos_FyzTuz), "123" is returned unchanged. That last case guards against padding being applied to the wrong person type.

For descriptions, I build the expected text from the "typregcp" table itself: the row with code 3, shown as "3 - " plus its description. That way the test does not hard-code a label that may differ between data sets. This assumes ci.typregcp_bez is code 3, which I still need to confirm. I also need the fallbacks: an unknown code (99) and an unknown list name ("nothing") should both give an empty string, not an exception. I wrap the lookups in App.UI because loading code lists probably needs the application context. No production code has to change.